Port names are pulled out of found-sign entries like "F16320S-COM3(V1.0)" by searching for the text "COM". That only works for Windows-style names. A sign on a serial device named something like "/dev/ttyUSB0" gives a bad or empty port name, and the code may fail. The port should be read from any entry, whatever the device's name looks like.

Today FindCOM, BDT, OFF_ON, the main form and FindCom_data all locate the port by taking InStrRev(item, "COM") and reading up to the first "(". If the port name has no "COM", InStrRev gives 0. Mid is then called with a start of 0, which raises. The entry format is fixed, though: the type comes first, then "-", then the port, then "(" and the version. The discovery handler builds exactly that from the reply bytes plus ComSP1.PortName. The only dependable anchor is therefore the first "-". I start the port one past it. This works for "COM3" and for "/dev/ttyUSB0" alike, because neither type letters nor digits contain a dash.

Any "-" inside the port name after the first one is harmless, since InStr finds the first. A missing "(" or "-" still gives a negative or odd length for Mid. Those paths get no new checks. Every copy of this parse has to switch together, along with the comments that describe it. A test should check that "F16320S-COM3(V1.0)" yields "COM3" and "F16320S-/dev/ttyUSB0(V1.0)" yields "/dev/ttyUSB0".